The column type predicates (IsInt, IsNumDec, IsBinary, IsDate) compare the raw columntype field against bare numbers such as 4, 9, 12 and 15. That makes it hard to tell which MDB types each predicate covers, and easy to get wrong when reviewing or extending them. The predicates should state their ranges in terms of the named column types, and each should keep accepting exactly the types it accepts today.

Right now each predicate reaches through the column pointer and checks column->columntype against literals. IsInt accepts 1 through 4 plus 15. IsNumDec accepts 5 through 7 plus 16. IsBinary accepts 9, plus anything greater than 10 and up to 12. IsDate accepts only 8. The numbers carry no meaning for a reader. I want to express them through GetType() and the NETMdbColType members: BOOL..LONGINT plus REPID, MONEY..DOUBLE plus NUMERIC, BINARY or strictly above TEXT up to MEMO, and DATETIME.

Keeping the range comparisons, instead of listing every member, only works if the enum values match the libmdb codes and sit in that order. That probably holds, but I need to confirm the numeric values of NETMdb_BOOL, LONGINT, TEXT, MEMO, REPID and NUMERIC in the enum. I also need to confirm that GetType() simply wraps columntype. A test should run every type code through all four predicates and check that the results are identical before and after. The edges to cover are 0, 10 (TEXT, which IsBinary must exclude), 12 and 13.